The security analysis of portal content labels its findings with explanation categories whose names no longer match what was found. A plain-text link in an item's title or description is reported as an "invalid URL". Any flagged dependency or relationship is reported as "non-secured operational layers", even when it is not an operational layer. The service URL case uses an oddly cased label. Reports and the UI that reads them should name findings by where they come from: a hyperlink in content, a dependency or reference, or the item's service URL. That way users can tell at a glance what needs fixing.

Today the analyzer runs `CheckData` over the item's title and description with `ContainsInvalidUrl`, and that is also the parameter default. The parsed content JSON uses the same value. The operation layers extracted from the data go through `CheckData` with `ContainsNonSecuredOperationalLayers`. `CheckDependenciesOrReferences` walks `item.Relationships` and reuses that same operational-layer label. When a URL is already in `reports`, it even overwrites the existing entry's explanation with it. `CheckServiceUrl` reports `ServiceUnSecured`. So one label is stretched over every relationship type. "Invalid" also suggests a malformed URL rather than one that merely failed the check in `CheckUrlIsInvalid`.

The fix is a rename of the `SecurityExplanation` members into three categories keyed by source: `UnsecureHyperlink` for text and content JSON, `UnsecureDependencyOrReference` for operation layers and relationships, and `UnsecureServiceUrl` for the service URL. I considered a separate label for operation layers versus other relationships. I'm keeping them together because both describe things the item depends on, and the override in `CheckDependenciesOrReferences` already treats them as one class. Splitting them would make that override pick one arbitrarily. The relationship types are being renamed the same way, for example `BasemapService` to `Basemap`, so the vocabulary stays consistent.

The behaviour must stay as it is. Which URLs get flagged, the ordering, and the dedupe-by-`Url` logic are untouched. Only the enum values attached change. A URL first seen in content JSON and then again as a relationship still ends up labelled as a dependency. The default for `CheckData` has to move too, or the method declaration itself would not compile.

Other places need a look. The enum definition and every consumer need updating, including the UI, exports and localized strings. I also need to find out how the explanation is persisted. If it is stored as an integer, I must keep the ordinal values stable. If it is stored by name, existing rows need a migration or a mapping from the old names. Tests should pin down the category each source produces: title, description, content JSON, operation layers, relationships and service URL. They should also cover the overwrite case, where a URL already reported from content is relabelled once it appears among the relationships.